The battle animation scripts read and write the targeted combatant's position and health under inconsistent names. Depending on the script it is X and Y, Hp, Health, or identifiers whose meaning is unclear. That makes the scripts hard to read and easy to misuse. A bare X or Y on a combatant looks just like the X and Y of the stage, a bullet or a collision entry sitting next to it. We want one clear, consistent vocabulary for a combatant's position and hit points in every script. Projectile paths, pinning, damage labels and kill checks must behave exactly as they do now.

In this script the bullet logic uses an Actor3 in several places. It reads Target.X and Target.Y to steer each projectile's destination, which is stored in Scale and Rotation, and to compute the launch point beside the caster. It reads target.Y again for the impact spawn height and for the damage label's position. In the blade section it writes stage.Target.X and Y to pin the attacker at baseX and baseY. It reads target.Hp for the fallback damage, which is Hp minus the collision entry's Y when X is not positive. Every one of these accesses sits right next to other values named X and Y: stage.X and stage.Y, xObj.X and b.X, and the Point3D entry's s.X and s.Y, where s.X is actually a damage amount. When one expression mixes the two, it is hard to tell which X belongs to which thing.

The underlying need is a single naming for the combatant's coordinates and health across all animation scripts. The sibling scripts show the problem clearly. One calls health Health, another uses an unclear identifier for hit points and for the identifier field, and another uses Hp. I'm settling on PositionX, PositionY and HitPoints on the combatant type. I'll use these at every combatant access in this file, and the same names in the other scripts that change alongside it.

I considered keeping X, Y and Hp as forwarding aliases next to the new names, which would let the scripts stay untouched. I rejected that because it keeps two spellings alive. The ambiguity would come back the next time someone writes target.X next to s.X. A straight rename also lets the compiler find every remaining use for me, which matters because more script files depend on the same type.

The main care point is not renaming too much. stage.X and stage.Y belong to the stage, not a combatant, so they stay. The bullet's own X and Y stay as well, and so do the Point3D fields s.X, s.Y and s.Z. target.Size and target.Identifier are also unchanged. Every numeric offset has to survive exactly: the -18 and -20 on the tracked destination, the -22 on the launch height, the plus or minus 20 launch offset chosen by Mode == 2, and the plus or minus 48 blade offset. The ClipTop fallback when there is no target stays, as does the rule of breaking after one label. The three-way damage split must also stay the same, where a SheetIndex 2 blade takes dmg - dmg / 3 * 2.

Beyond this file, every other battle animation script that touches the combatant needs the same rename. That covers the kill checks that compare health against 0 or 1 and the RenderTracks owner position. Any non-script code that reads these members probably needs it too, and that still needs a look. The build is the first safety net, since any missed X, Y or Hp on a combatant will fail to compile.

Tests should check that behaviour is identical. Take a target that is alive and not visible at a known position. The bullet destination should become that position with a Y offset of -18 in the first section and -20 in the blade section. A dead or visible target should leave the destination where it was. With a collision entry of X 0 and Y below the target's hit points, the label should show hit points minus Y, drawn at the target's x and its y minus Size. The blade's shares should be 3, 3 and 4 for a damage of 10. During the blade phase, the pinned attacker should report baseX and baseY as its position.